Health and mana potions bought in the shop do nothing in battle. Starting a story stage from the world map ignores the stock, so the potion button has none to use. The stock should be carried into the stage so that bought potions can actually be drunk.

Right now the world map's stage launch only sets the next-chapter name, sets g_eGameMode to SINGLE, saves TPlayerPrefs and moves to the DHChapter scene. The potions bought in the shop stay in the "h_potion" and "m_potion" prefs, so the in-stage counters g_iHPotionCount and g_iManaCount never get them. I'll add each stock to its DHGlobal counter at launch, zero both prefs, and let the existing TPlayerPrefs.Save() persist that. The return of unused potions is left to DHGlobal.AddRestOfMana_HP, which I still need to check, so the stock is moved rather than copied. I use += and not = so that anything already in the counters is kept.

The stage test should buy two health potions, launch 1_1 through OnSelectStage, and assert two things: "h_potion" reads 0 after the launch, and drinking one potion leaves one in g_iHPotionCount.